Several identifiers across the card-game scripts carry typos: tmptpe, formtran, lable, AllpalyJf, tdpaityee, SettlePther, PostSever, SepcAnim, Paizupsaa, GeTShowTypeIndex and others. The misspellings make the code harder to read and search. I want them spelled correctly everywhere, with every caller updated and no change in behaviour.

In PaiZu, Getpaitype stores the chosen row's type in a local named tmptpe. That local starts at PAIX_SANP and is set from tdpaitype, zdpaitype or wdpaitype depending on the index. MoveTo takes a parameter named formtran, which it passes to moveTrans when time > 0 and the object is active. Both names are plain misspellings, of tmptype and fromtran. Renaming a local or a parameter changes nothing for callers, unless some caller uses a named argument, which is worth a quick check. The snap branch in MoveTo probably uses formtran as well, so I have to rename it there too, or the file won't compile.

The same sweep covers the public members in other classes. These are SettleOther, PostServer, SpecAnim, GetShowTypeIndex and Paizupass, plus the NoopPai fields. Renaming these breaks every call site, so I must update them all, including any Unity inspector or SendMessage string references. The serialized fields on NoopPai need a look: if scenes or prefabs store them by name, their saved values would drop to defaults. I am renaming rather than adding aliases, because aliases would keep the bad names alive. A clean build, plus a play-through of dealing, comparing hands and scoring, should show the same behaviour as before.